On the Qoo10 product detail tab, typing in the additional-info title field (100-byte limit) or the description field (500-byte limit) does not check that field's own length. The check reads the gift title field instead, so an over-long title or description passes unchecked while the gift text can get trimmed by mistake. Each field should be checked, and trimmed if over its limit, by its own content, and the gift field should stay as it is.

In the byte-check handler, the branches for labels containing "addTitle" and "addDescription" both take the bytes of giftTitle_1.Text with Encoding.Default. On overflow they show the 100- or 500-byte warning and write a trimmed giftTitle_1.Text back through AppUtils.StringBtyeCheck. So the size compared is the gift text's, not that of the field being edited. The probable cause is copy-paste from the gift branch. The fix is to point each branch at its own control: addTitle1_1 for the title and addDescription1_1 for the description, in both the byte read and the trim write-back. I am keeping the existing structure, limits and messages rather than reworking the handler into something generic, because the point is to correct the wrong control and not to restructure the code.

The else branches, which probably update the counters, need a look too, to confirm they refer to the right field. A test should call CheckStringByte with a 150-char title and a 600-char description. It should assert that they come back trimmed to 100 and 500 bytes, and that giftTitle_1 and its counter giftByteChk_1 stay unchanged. The warning message boxes need closing during the test.